After a calculation, Finished.exe writes the model's GUID to Finished.txt under %USERPROFILE%\AppData\Local\Temp\PribeDex\PREFAB. The program watches its temporary folder for that file, and that folder is not this one, so the program never sees that the calculation has finished.

The test for this does not catch it. It hard-codes the same PribeDex path as Finished, and it runs a copy of Finished.exe from the test output rather than the one the program's build ships.

Finished should write into the folder the program really watches. The test should check against the program's own idea of that folder.

Today FinishedWritesTheGuidOfTheCalculatedModel makes a fresh home folder and builds PrefabFolder(home) by hand as AppData\Local\Temp\PribeDex\PREFAB. It copies Calculation.struxml there, runs Finished.exe from the test's base directory under mono, and reads Finished.txt back from that same folder. Finished's Main builds the identical PribeDex path, so both sides agree with each other and the test passes. Nothing ties that path to the folder the program itself watches. The mismatch is really in Finished: its hard-coded folder has to become the program's temporary folder, which is probably the Contoso\PREFAB one.

Fixing the string in Finished is not enough on its own, because a test that restates the path would just drift again. So the test should ask the program where the folder is. I'll call AppKernel.SetUp() for the home folder and take TempDirectory from a FileLocations built on IoC.Get<IDefaultFileLocations>(). I deliberately build a new FileLocations instead of resolving the kernel's singleton. A print test moves the singleton's folder, so depending on test order it could point somewhere Finished never writes. A fresh instance gives the default location that Finished has to match.

Because the test now touches the kernel, it joins the "Kernel" xUnit collection so it does not run in parallel with other tests that set up or change that shared state. The temporary folder may already exist and may already hold a Calculation.struxml from an earlier run, so the copy must overwrite. I join paths with "\\" the same way Finished does, so both sides build the folder alike. RunFinished should launch the Finished.exe that sits beside PrefabPrint.exe, where FD_CALCHOOK_CMD2 points. I'll find it through the directory of typeof(FileLocations).Assembly, so the test exercises the binary the program really calls. RunFinished probably still points the child process's profile at home; I need to confirm that the home from AppKernel.SetUp() is what it receives.

With PrefabFolder gone, the negative test can no longer name the old folder. Instead it asserts that no Finished.txt exists anywhere under home. That is stricter anyway: it also catches a file written to a wrong subfolder. Between them, the tests pin down that the GUID lands in the folder the program watches, and that nothing is written when it should not be.